This file still imports the PelbeRenPrintService namespace, which it probably no longer needs, and the bare name `Configuration` is fragile to resolve here. Drop the stray import and keep the mapped config file loading and the `LocalConnection` lookup working exactly as now.

Right now the file imports PelbeRenPrintService alongside EPELSA and the System.Configuration types. It builds an `ExeConfigurationFileMap` pointing at `filePath`, opens it with `ConfigurationManager.OpenMappedExeConfiguration` at `ConfigurationUserLevel.None`, and stores the result in a variable typed as plain `Configuration` before checking for a `LocalConnection` connection string. I probably no longer use anything from PelbeRenPrintService here, so I want that import gone. The bare `Configuration` name is the weak spot. With several namespaces in scope (EPELSA, DrabeDex, and whatever else the project defines), it can resolve to the wrong type or become ambiguous. I still need to check which namespace actually defines the competing name.

I'll write out `System.Configuration.Configuration` at the one declaration that needs it. I'm not adding a file-wide alias, because this is the only place the name is used, and qualifying it there keeps the fix local. The connection-string check and everything after it stay the same. As other parts of this cleanup, an unused `System.ComponentModel` import goes elsewhere, and the `PosicionFlecha.Ninguna` value is renamed to `None` along with its comment. Those uses need the new name. For a test, the project should compile, and a mapped config file should still load both with and without a `LocalConnection` entry.